Hair on a character shown in a pop-up window should scale its collision to the window: each spring-bone collider's radius is halved, exactly once. The hair should then settle against a collider's surface rather than sinking into it or passing through it. This behaviour needs a regression test so that a later change cannot quietly break it.

Only the test file changes here, so I am pinning down behaviour through `ControlWindowRoleHair` and `TORVILOR.SpringSkeleton` rather than changing either of them. I still need to check in those classes exactly where the radius is scaled and whether anything stops it from being scaled again each frame.

I'll build the smallest hierarchy that matches what the window hair control probably looks for. That is a role object named "Quee", a "location_hair" child, and a "Skin" object under it carrying the `SpringSkeleton`. Under "Skin" goes a bone with a tip one unit below it. The one collider is a body transform at (0.2, -1, 0) with radius 1, which puts the tip inside it at the start. After `PlayerLoop.Reset()` and `PlayerLoop.Run(1f)`, the test asserts two things. First, the radius is exactly 0.5. Many frames run in that time, so this catches a collider that gets halved on every frame instead of once. Second, the distance from the tip to the body centre falls between 0.49 and 0.55. That shows the tip was pushed out to the halved surface and came to rest there, not still inside it or pushed out to the old radius of 1. The small band around 0.5 leaves room for integration error while still telling the two radii apart.